The download tests leave a randomly named folder in the system temp directory on every run. Each test creates its own scratch folder, with routes, update files and an install target inside it, and never removes it. Repeated test runs pile up these leftovers. Each test's folder should be removed once that test finishes, whether the test passes or fails.

Right now DescargaTests builds Carpeta in a field initializer by creating a random directory under the temp path. Every test uses it for routes, contents and the "instalado" target, and nothing deletes it afterward. xUnit creates a fresh instance of the class for each test and calls Dispose on instances that implement IDisposable. So the natural cleanup is to make the class implement IDisposable and recursively delete Carpeta in Dispose. That runs even when an assertion throws. A fixed shared folder or cleanup inside each test would be more fragile and would not run after a failure.

While I'm here, Instalado is a read-only property that only combines Carpeta, "instalado" and Nombre. It can become a ReadOnly field next to the others. Field initializers run in declaration order, so it has to come after Carpeta and Nombre.

Delete with recursive set to True, because subfolders like "vacia" and "instalado" may exist. If the component under test still holds a handle on a file when Dispose runs, the delete could throw. That probably needs a look if it shows up. ServicioTests creates its Carpeta the same way, and whether it cleans up probably also needs a look.